On 別表六（二十四）(H06200), the era-number fields can print a stray 0 for a date left empty. These fields are filled by CalculateH06200 under names built with string.Format inside a for loop. The print layout generator builds its set of numeric fields only from literal field names in the calculation code, so it probably misses these and handles them wrongly. A date left empty should print nothing in its era box, and a typed date should print its era number (5 for 令). Other forms that build names in loops would benefit the same way.

The generator builds `numeric` from one source: field names written as literals in the calculation code and followed by `.C`, `.I` or `.D` after the indexer. CalculateH06200 writes its era numbers as `string.Format("H06200_T_3_1_{0}", 1 + 4 * i)` inside a `for` over `i`. That call is not a quoted field name, so the literal pattern never matches it. Those fields probably stay out of the numeric set, and the layout probably prints them the wrong way: a 0 where the date is empty.

I want to add the names such calls produce without writing a C# evaluator. I match the `string.Format` call with a name shape like `XXXXXX_T_…{0}…` and a single argument that contains no comma or `]`, followed by `.C`, `.I` or `.D`. For each match I work out the concrete names in a new helper, `Formatted`. I accept the argument only if it uses exactly one distinct identifier and only word characters, spaces, `+`, `*`, parentheses and `-`. Then I look for the last `for` before the match that starts that variable at an integer literal and bounds it with `<` or `<=` another literal. For each value, I put the number in place of the variable, evaluate the result with `DataTable.Compute`, and format the name. The bound is inclusive when `=` is present, so the count is upper minus lower plus one for `<=`. Hardcoding the H06200 names in forms.txt would be simpler, but it breaks as soon as the loop changes and helps no other form that uses the same pattern.

The match must really lie inside that loop. If the `for` header is followed by `{`, the body ends where `BlockEnd` says the block closes. Otherwise it is a single statement ending at the next `;`. I need to check that `BlockEnd` takes the index just after the brace and returns the closing position. Line comments between the header and the body are skipped when I decide whether a brace follows. If anything does not fit (two variables, a call or other operator in the argument, non-literal bounds, or a match outside the body), I return nothing. The field then simply stays non-numeric, as it is today. Missing a name is therefore the worst case when nothing fits. Keeping to `+ - * ()` probably also keeps `Compute` in integer arithmetic, so formatting gives plain numbers like `1`, `5`, `9`.

There are limits. Only the last matching `for` before the call is considered. If that loop closes before the call while an outer loop on the same variable encloses it, the call is skipped. A loop variable declared with a type other than `int` is not recognised. Loops that step by more than one still enumerate every integer between the bounds, which over-collects names in that case.

A test should open H06200 in a new HOJIN file and type 令 into `H06200_T_3_1_101`. After 再計算 and 印刷プレビュー, the drawn items should include `H06200_T_3_1_1=5` and none should end in `=0`. That pins down both the typed era and the empty dates.